The scenario manager deletes a scenario's file on disk as soon as the user clicks Delete or clears the list. Cancelling the dialog afterwards does not bring the file back, so scenarios are lost that the user meant to keep. Deletions should take effect only when the user saves and the dialog closes with OK. Also, when the manager opens for a system with no devices, it shows a warning and should then close cleanly with a Cancel result, rather than being disposed before it is ever shown.

Today the delete button handler on each scenario row calls DeleteScenario on the associated element right away, and so does the clear-all path in OnButtonClick. The file is gone before the user has chosen Save or Cancel, yet Cancel is meant to leave things untouched. The Scenarios property already separates the two outcomes: it returns GetResultingList() only when DialogResult is OK and otherwise the original _scenarios. File deletion should follow the same rule. I'll gather deleted elements in a _deletedScenarios list and run DeleteScenario over it in a FormClosed handler, but only when DialogResult is OK. Doing it at close, not in the save button handler, ties it to the dialog's result whatever path sets OK. A scenario deleted and then re-added under the same name needs a look, since its file would still be deleted on save.

The no-devices path shows a message box and then calls Close() from the constructor. With no window yet, that disposes the form, and the caller can't ShowDialog it. I'll defer the close to the Load event so the dialog opens and closes right away. The caller then gets DialogResult.Cancel, which should also keep the pending-delete handler from running.

Tests should pin down both behaviours. A manager built with an empty list must not be disposed, and ShowDialog must return Cancel. With a scenario file on disk under Scenarios, clicking Delete and then the cancel button must keep the file, while Delete then the save button must remove it.